Interrupting the selection view model's tree load right after LoadData does not stop the parallel node build cleanly. When it is stopped early, the tree the user sees can end up blank instead of keeping the base tree. An interrupt should end quietly, with no error. The list should still fill in, for example with the project entry, and the last good tree should stay on screen.

The node build runs Parallel.ForEach over allEntities and fills a ConcurrentBag. The comment there says cancellation throws and is caught below, returning whatever rootNodes holds. But the loop is not given the token through its options, so Parallel.ForEach itself never watches for an interrupt. It probably keeps working until the body happens to check, or until all items are done. I'll pass the token through ParallelOptions so the loop stops promptly and throws OperationCanceledException into the catch that is already there. That is simpler than adding checks inside the body.

Stopping early has a cost: the rootNodes that come back can be empty. RefreshCurrentTree only tests projectTree and resourceTree for null. An empty projectTree would still Clear TreeDataSource and AddRange nothing, wiping the base tree from LoadBaseTreeData, which the comment says should stay. So I'll require Count > 0 for projectTree, and for resourceTree in both the filter-off and filter-on branches, so they treat an empty list like null. The test should build a minimal CurrentWork, call LoadData and then Interrupt, pump the dispatcher, and assert that ListDataSource holds the "工程" entry with no exception.